When opening the KASA accounting period, a failure to register the period is silently ignored, and the user is still told the module is open in the period. The user should instead see the error, and opening should stop, so nobody works in an unregistered period.

Right now the call to oker.DopiszOtworz(upr) sits in a try with an empty catch, just like the step before it. Whatever it throws is swallowed. The method then goes on to the poprzOkres handling and always ends with the "Moduł otwarty w okresie" asterisk dialog, so the user gets a success message even when registration failed. The comment says this on purpose, because the call is made even if the period already exists. I don't know whether DopiszOtworz throws when the period already exists. That needs checking, because reporting errors could then turn a normal reopen into an error box.

I want to catch Exception and show ex.Message in a MessageBox owned by oknoRodzica, with the title "Otwarcie okresu obrachunkowego KASA" and an error icon. After that I return early. That way the poprzOkres block and the final confirmation are skipped. I keep the earlier empty catch as it is, since only the registration step matters here. I also need to update both comments. A test should force DopiszOtworz to throw and check three things: the error box is shown, the success dialog is not, and the previous-period code does not run.